The expression type identifiers have been renamed (for example the set, integer, date and currency kinds now have shorter names), and this property definition's type check still uses the old names, so it needs to follow the new naming. Object and byte-array types should also stop being accepted here, so a property whose Type resolves to either is reported as invalid instead of having its expression checked. The unknown-type fallback and set-type recasting must keep working.

The class keeps a static validTypes array of ExpressionType.TypeId values. A property's Type must resolve to one of them before its Expr is checked; anything else is reported as invalid. UnknownType is in the list on purpose, so a name the builtin lookup does not recognise still reaches the expression check. When the lookup returns ExpressionType.UnknownType and FieldDefinitions.GetSetType finds a set type, the type is recast to a new set-typed ExpressionType. An enumeration type is accepted even when its base type is not in the list. The TypeId members now follow the shorter naming: Unknown, Bool, String, Set, Integer, Date, Decimal. EnumerationType keeps its name. The related lookups elsewhere are moving the same way: Record and List, and a throwOnMissingType parameter in place of mustExist.

I update the array and the recast to the new member names. I also fix the doc comment so it names Unknown. The comparison against the static ExpressionType.UnknownType stays as it is, so I need to confirm that member still exists. I drop Object and ByteArrayType from the list, which means those types are now reported as invalid unless they resolve to an enumeration. I still need to check whether those TypeId members survive the rename at all. Tests should cover four cases: an unrecognised Type still gets its expression checked, an unknown name that GetSetType resolves becomes a set, an Object or byte-array property now raises an error, and an enumeration with an unlisted base type is still accepted.